The currency price list cannot open the price-editing dialog for a selected goods item. It has to hand that dialog the current user, the item's code and name, and its three prices, then read back each change as a price type, whether it raises or lowers the price, and by how much. Without this, prices cannot be corrected from that list.

The dialog frmEditPrices already has a constructor that calls InitializeComponent. Its nested change class holds TypePrice, OldValue and NewValue, which is an old and new pair. The currency price list, which is getting a btnEditPrice and now uses Elsanex.Menu__Cost, wants to create the dialog with no arguments and set it through properties: SadcUsername, GoodsID, goodsFialedName, PriceaseBelPrice, PriceFanni and PriceNakhaleh. The reason for some of these spellings is unclear, but they have to match what the caller sets. The list also reads each change as Type, OperationType and Value. So I am adding a parameterless constructor, the properties, and the signed-delta fields on the change class. I am also adding a BasicMathOperation enum with Plus and Minus.

I make Type a pass-through to TypePrice rather than renaming it, so existing code that uses TypePrice keeps working. The prices come in as int while the change class uses decimal, so any comparison converts int to decimal implicitly, with no cast needed. OperationType defaults to Plus, its first member, so a change left unset counts as an increase. I still need to check whether AddPriceField gets filled from the new properties when the form loads. Tests should pin down three things: setting Type is visible through TypePrice and the reverse; the no-argument constructor builds a usable dialog; and a Minus change with its Value reaches the list unchanged.